The game host's simulated contacts behave unlike real physics in two ways. When a pair touches while its collision is ignored, lifting the ignore later leads straight to Stay messages with no Enter first. Contacts are also started, and Exit messages sent, for objects that are inactive or whose collider is off. Scripts that set up their state on Enter then misbehave under test. Contact handling should follow the physics: an ignored or out-of-physics pair has no contact. Separately, the "show" output should report an object's animation, whether it is playing and which clip at what speed, so scene tests can check it.

Today GameHost keeps contacts as a list of (a, b, trigger). Contact adds the pair on begin and drops it on end. It sends Enter or Exit unless the pair is Ignored. Frame walks a ToArray snapshot and silently drops pairs where either side is no longer Touchable. For every other pair that is not ignored, it sends OnTriggerStay or OnCollisionStay. Nothing records whether the pair ever actually entered.

That gap causes the first problem. If a pair begins while ignored, Enter is suppressed, but the pair still sits in the list. Once the ignore is lifted, Frame starts sending Stay to scripts that never saw Enter. Real physics has no contact for an ignored pair. When the ignore ends, it makes a fresh one, and that begins with Enter. I'll give each entry an entered flag. Contact sets it to !ignored when the pair begins. In Frame, a pair that is not ignored gets Enter if it has not entered yet and Stay if it has. After that, the flag is written back as !ignored. This also covers a pair that becomes ignored in the middle of a contact: the flag drops, and when the ignore is lifted the pair gets a fresh Enter. I considered dropping ignored pairs from the list instead. That would lose the fact that the two objects still overlap, so lifting the ignore could produce no contact at all.

Writing the flag back means I can't iterate a snapshot with foreach. I'll switch to an index loop over the live list. It removes untouchable pairs with RemoveAt(i--) and assigns contacts[i] after delivery. Count is read on each pass. That is probably fine, since Deliver calls into scripts and I don't expect it to call Contact. It still deserves a look if a script could end a contact mid-frame.

The second problem is objects that are out of the physics. Contact currently records and delivers regardless of Touchable, so an inactive object or an object with its collider off can get Enter, and later Exit. On an end, I'll remove the pair first, unconditionally, so the list can't keep a stale entry. Then, if either side isn't Touchable, I'll return before computing the trigger or delivering anything. A contact with a side out of the physics therefore ends quietly, just as Frame already drops it, and one that begins that way is never recorded. The doc comment on Contact should say that the physics makes no contact there.

Show also needs the animation. If the object has an Animation, I'll append "animation playing {clip} at speed {speed}", using m.Playing and the speed of that clip's state, or "animation stopped" otherwise. I'll put this in the same trailing part as the audio text, so the printed line keeps its order, and update the summary to mention animation. The scenes give the crowd a default "run" clip that plays by itself, and Events now returns the clip it builds so it can be used as the default. The crowd should therefore show up as playing run.

Tests should pin down several cases. A pair that begins while ignored gets no messages. After the ignore is lifted, the next Frame sends Enter and later frames send Stay. Ignoring a pair mid-contact and lifting the ignore again produces a second Enter. A contact that begins with a collider off or an object inactive sends nothing and never gets Stay. Ending a contact after one side goes inactive sends no Exit. For show, an object with a playing animation prints its clip and speed, and one without a playing clip prints "animation stopped".